The doc comments on GameManager, both the class summary and the one on Start, are wordy and repeat themselves. They should be shortened so they are quick to read, while keeping every fact they give. This fits the wider effort to tighten summaries across the project.

The class summary on GameManager takes three lines to say four things. The state lives on the object tagged "GameMaster": whether play is on, the pause state, the score, and the enemies taken out. The component there is a GameMaster that derives from GameManager, so looking up either type returns the same component. The summary on the coroutine Start also runs three lines. It says IsGame is set, and that after the level's objects have started, the PlayerPreferences on "GameSettings" (if the scene has one) finds the match's managers and resets counters, health and armor. I am cutting each summary to two lines without dropping any fact.

The risk is losing meaning. I keep the note that both type lookups give the same component, because callers depend on it. I also keep "if any" for GameSettings, since the scene may lack it. "Once every object has started" becomes "after the level's first frame", and I should confirm Start really yields a frame before touching the profile. Nothing in the code changes, so only the wording needs review, not tests.